The semistack test form does not build. It still imports the Ethernet bootloader library under its old `Bootloader_ETH` namespace, but that library now lives under `TALTEDEX.BootETH`. The form also uses many instance fields that it never declares: the parameter interface, the console writer, the tested devices, the data file names, the per-phase data objects, the firmware numbering and the CAN and halt voltage limits. The form should compile again against the renamed library with its state declared, so the semistack test can be run again.

At present `SemistackTestForm` imports `Bootloader_ETH`. It uses `ParaInterface`, `ConsoleOut`, `TestDevice`, `DeviceUnderTest`, the `Filename…` strings, `supplyData`, `SemistackDataU/V/W`, `CANData` and others in its methods, and the class body never declares them. The ETH bootloader code now lives in `TALTEDEX.BootETH`, and the other forms in this project are moving to that namespace too. So the cause here is a stale using directive plus missing member declarations.

I switch the using to `TALTEDEX.BootETH`, then declare the fields at the top of the class with the types the methods expect. Those are `TALTEDEXParaInterface`, `ListViewTextWriter`, `Device`, a `UInt32` serial, a `UInt32[]` processor serial, the `ILabel` for the DYMO printer, a `Timer` for the endurance test, and the `c…Data` classes. I could move these into a separate partial file, but keeping them beside the constructor matches how `DeviceTestForm` lays out its state. The firmware selector indices become a private enum (Testapp = 1, Bootloader = 2, Application = 3), so the order of `firmware_selector` is written down in one place. The bus limits become named float constants. The ISO 11898 CAN levels are passive between 2.0 and 3.0 V, active high between 2.75 and 4.5 V, and active low up to 2.25 V. The halt signals are active between 3.0 and 3.6 V, and the analog offset is capped at 0.05 of full scale. I keep the existing spelling `AnalogMesaurementMaximumOffset` because the method code probably refers to that name.

I still need to check that every use in the form matches these types, especially where `Timer` could resolve to more than one namespace. The other forms already have the same namespace switch. A test should at least build and open the form, and confirm that the limit checks accept the boundary values, since they are inclusive.